The sound bridge has three problems. When it is destroyed, looped sounds and voice-over emitters keep playing and stay in their dictionaries. Resuming the top of the music stack calls Resume on an emitter even when that emitter is null or invalid, which can crash or leave a stale current emitter. Playing a VO whose label maps to a null entry throws on a duplicate key. All three need to be fixed so teardown is clean and these paths are robust.

Destroy currently calls base.Destroy and then stops only the SoundEmitters. LoopedEmitters and VOEmitters are left alone, so ambient loops and voice lines outlive the bridge. I'll walk LoopedEmitters first, calling Stop and then Dispose on each one with null-conditional access, since entries can be null. Then I'll clear the dictionary. For VO there is already StopVOSFX, so I'll reuse it rather than duplicate its logic. I still need to check exactly what it does, probably stop and clear VOEmitters, so Destroy doesn't leave VO entries behind. All of this happens before the existing SoundEmitters loop.

In the music-resume path, the `emitter != null && emitter.IsValid()` check has an empty body, and Resume and the currentEmitter assignment run after it unconditionally. So a null emitter throws, and an invalid one becomes currentEmitter. The fix is to move both calls inside the guard. If the top of the stack is invalid, nothing resumes and currentEmitter keeps its previous value. Popping down the stack would be an alternative, but that changes behaviour beyond the fix, so I won't do it.

In PlayVO, a key that exists with a null value falls into the else branch, and there Add throws. Assigning through the indexer handles both the missing-key case and the null-value case.

Tests should cover four things: Destroy stops and empties the looped and VO collections, resume with a null or invalid top emitter doesn't throw, resume in that case doesn't change currentEmitter, and PlayVO on a null-valued label replaces the entry.